The user data we keep from the notify API drops the user's location, though the server profile carries it. People lists and profile cards therefore have no location to show. We also have no way to represent someone known only by email address, such as a person about to be invited who has no server profile yet. Each user entry should expose a live location that follows profile updates. Callers should be able to create an entry from just an id, an email and a guest/type marker.

Right now NotifyDataUser holds live settings for first name, last name, screen name, picture URL and avatar data, plus a metadata dictionary. Update copies these from the RestUserProfile. The profile's userLocation field is never read, so the value is lost when the entry is built and again on every later update. The only constructor takes an id and a full profile. Anyone with just an address has to assemble a RestUserProfile by hand, and would probably get the guest typing wrong.

For location, I will follow the existing pattern. It gets a private Setting<string>, exposed as IReadonlySetting<string> Location next to the other settings, and Update assigns it from d.userLocation. Putting it in Update means construction and later refreshes both go through one path, so the value follows the server, including when it is cleared. For the address-only case, I'll add a constructor that chains to the existing one with a minimal RestUserProfile carrying _id, email and type. When isGuest is true the type is "guest", otherwise the passed type. Afterwards it sets IsGuest directly so the flag holds however Update reads the type. Chaining keeps every other setting initialised by Update, so names, picture and location simply start out empty.

The INotifyDataUser interface probably needs Location too, and any other implementers or mocks will need updating. Tests should check three things: Location reflects userLocation after construction and after a later Update; the new constructor yields IsGuest true with type "guest" when asked; and Email and Id come through for that case.